Defeating the final boss with the 0 can start the victory sequence twice. If the ship touches the boss again within the first half second, a second run begins, so effects such as the shockwave explosion can happen twice. The finale should play exactly once per win.

The victory coroutine in ActionRules first passes a guard that does yield break. Then it makes every ship uncontrollable, waits 0.5 seconds, sets finalBoss.IsGlitching, and only after that sets this.state to DefenseState.PlayVictoryAnimation. The guard probably depends on that state. If so, for the whole half-second wait the rules still look like normal play, and a second touch on the boss with the 0 starts another coroutine. The fix is to set the state before the wait, right after the guard, so any re-entry hits the yield break at once. I prefer this to adding a separate flag, because the state field already marks this phase.

Moving the assignment means everything that reads the state sees the victory phase half a second earlier. I still need to check those readers. The test in EnemyTests should wait until the ship is no longer controllable. It should then move the ship off the boss and back within half a second, and assert that the "ERROR: CANNOT DIVIDE BY ZERO" dialog appears. It should also assert that exactly one ShockwaveExplosion particle system exists, and that the level ends as a win with the VictoryMenu shown.